Copying a whole sheet from another workbook into this one fails today: any copy whose source workbook is not this workbook throws an invalid-sheet error. Copying sheets between workbooks, as InsertAndCopySheets does, needs this to work. When an entire sheet of another open XlsFile is copied to A1 of an empty sheet here, the destination should get the source's columns, rows, cells and merged ranges. Each cell should look as it did in the source, with its format carried into this workbook. Partial cross-workbook copies can keep failing for now.

The range-copy method checks its arguments and then refuses any sourceWorkbook other than this one, and any sourceSheet other than the active sheet. The code for copying a sheet inside one workbook, ChooseReader, builds a new sheet with Backslashes and then fills in the column data, the rows and the merged ranges in one step. That means the filling cannot be reused on a sheet that already exists. I move that body into an instance method, TakeContents, which fills an empty sheet from a source sheet under an OAuthWorkflow copy context. ChooseReader then just calls it, so same-workbook copies should behave as before.

In the range-copy method I add an early path, taken only when every one of these holds:
- the source is a different XlsFile and sourceSheet is positive;
- the destination is row 1, column 1;
- the source range starts at or before 1,1 and reaches at least Max_Rows + 1 and Max_Columns + 1;
- the active sheet has no rows yet.

Every other cross-workbook case still throws the same error. Inside this path I build a context from the source sheet index to ActiveSheet - 1, passing both workbooks' Globals, and let TakeContents fill the sheet. I also set NeedsRecalc.

After the copy, the cells still hold format indices that belong to the source workbook. I walk every cell and look up each index in the source with GetFormat. I add that format here with AddFormat and set the cell to the new index. A dictionary caches the mapping so each source format is added only once. Notes, objects, hyperlinks, conditional formats and validations are still not copied.

Tests should copy a formatted sheet with merged cells into an empty sheet and check the values, the merged ranges and the resulting formats. They should also confirm that a partial range, or a destination sheet that is not empty, still raises the invalid-sheet error.